On the product receipt screen, detail lines can only be added by going through the grid in ways that don't match how users enter a note. Users want to add several receipt lines in a row. Each line should come from the sales order product picker, starting from an empty row at the bottom of the grid. The note should then save with every line intact. The related detail grids on the stock screens need the same empty row for entering new lines.

Most of the detail grids on these stock screens have `InitNewRow` handlers, so new rows are expected. Their views set `ShowGroupPanel = false` but never set a `NewItemRowPosition`. That means no new-item row is offered for picking a product. I want `OptionsView.NewItemRowPosition` set to `Bottom` on `gridView2` and `gridView3` of the receipt form. I want the same on `gridView2`, `gridView3` and `gridView4` of the other form, so the screens behave alike. This is better than an extra "add line" button. The grid's own new-item row already drives `InitNewRow`, and the code button's click (`colgpl_t_code_ButtonEdit_ButtonClick`) can open `FrmSelectOrderProduct` directly on that row.

The test has to pin down that picking twice really produces two separate rows. The second pick must not overwrite the first. So it seeds a sales order, creates a note ("生产完工入库", handler 张三), and picks line i for i = 0 and 1. It types lot B1/B2 and quantities 100 and 50. After saving it checks that the last message is "系统信息|保存成功". It then reads gh_product_incomedetail ordered by code and expects exactly "华达服饰:P01:B1:100" and "华达服饰:P02:B2:50". That confirms both the customer and the product came through from the order. I still need to check that `PickNewLine` targets the new-item row and not the focused row.